Combo boxes that show a placeholder instead of a prompt item stay in the "empty" foreground colour when the user picks their first real item. Any real selection in such boxes should switch to the chosen brush. Boxes whose first item is a prompt should behave as they do today.

AttachDynamicForeground decides "chosen" for a ComboBox with SelectedIndex > 0. That assumes item 0 is always a prompt entry such as "Select…". For a combo box that uses PlaceholderText, the prompt is not an item. Index 0 is a genuine choice, so picking it leaves the Foreground on emptyKey and it looks unselected. The check box branch on IsChecked is fine as it is.

I keep the old threshold when PlaceholderText is null or empty and lower it to -1 otherwise, so only "no selection" counts as empty. I'd rather key this off the existing PlaceholderText property than add a new parameter, because callers don't have to change. A test should check five cases. With a placeholder, index 0 gives chosenKey and -1 gives emptyKey. Without a placeholder, 0 and -1 both give emptyKey and 1 gives chosenKey. The summary comment also needs updating to describe this rule.